Code in the entity expression layer refers to types like ExpressionKind2 by partly qualified Devart.Common.Entity names. Those names resolve through the enclosing namespaces first, so a nearer "Devart" namespace or type can capture them and break the build or bind to the wrong symbol. Every such reference should always reach the root Devart.Common.Entity namespace, with no change in behaviour.

The extension helpers write enum members as Devart.Common.Entity.ExpressionKind2.Cast, and the IsLogical set as And, Or, Any and All. C# resolves the leading "Devart" by searching outward from the current namespace before the global one. If anything named Devart becomes reachable in between, these expressions silently change meaning or fail to compile. Adding a using or an alias would not help, because the lookup still starts from the local scope. Rewriting the references as simple names would lean on the same scoping rules. Anchoring each one with global:: is the only form that cannot be shadowed, and it leaves the compiled result the same.

The same kind of reference appears across the project: the expression class constructors, the comparison factories, and the Oracle formatter and parameter builder, which sit in Devart.Data.Oracle.Entity. All of them need the same treatment, or the fix is only partial. I also need to grep for any remaining unanchored uses. Tests should confirm the build still succeeds. They should check that IsLogical is still true for And, Or, Any and All after casts are unwrapped and still false for Not, and that the factories produce Equal and LessThan kinds as before.